The multiplayer tests build their own hand-made copy of the in-game scene: camera, beans, the InGameSceneMP driver and the two slither prefabs. The voice tests keep a second copy that already differs from the first. Neither copy is the scene the game actually runs, so the tests can pass while the real scene is wired wrongly, and can break when only the copy is wrong. The multiplayer tests should run against the game's own registered multiplayer scene, with its full wiring. They should still check the ping round trip and the steering they check today.

Today `Enter` logs in, starts a game over HTTP, sets up `GameRuntimeMP`, and then appends a fresh "MultiPlayerTest" entry to `Engine.Scenes` that points at a local `GameScene` builder. It builds that entry in `Single` mode. `GameScene`, with its helpers `SlitherPrefab` and `Part`, puts together a minimal scene: a tagged main camera with `PlayerCamera`, a `BeanManager` with flat devoured and value curves and rising random-circle curves, an `InGameSceneMP` with a `m_WidthToView` curve, and player and other slither prefabs under an inactive "Prefabs" root. It is a guess at what the scene file holds, and that guess is the problem.

The voice tests carry their own version of the same guess, and it has already drifted. Their width curve ends at 20 instead of 16, they set `OnGameEnd` and add an `InGameUI`, and their camera has no "MainCamera" tag. Two copies that disagree show that neither one tracks the real scene. A test that runs its own copy only tests that copy. There is also a smaller flaw: every call to `Enter` appends another entry to `Engine.Scenes`, so the list grows with each test that enters a game.

The project registers a "MultiPlayer" entry in `Engine.Scenes`, built by the partial `Scenes` class. So I'll delete the local builder and its helpers and look that entry up by key with `FindIndex`. `Enter` keeps building it in `Single` mode, as it does now. The voice tests make the same switch but build it `Additive`, because they create scene objects under a particular client's manager. I could have kept a shared test-only builder and fixed its drift, but that would still be a copy that has to follow the scene by hand, and that is what I want to get rid of. If the key is ever renamed, `FindIndex` returns -1. The build should then fail at once and not quietly build some other scene, which is what I want.

Using the real scene brings in components the hand-made copy never had. The one that matters here is `InGameReport`, which sends its own `CmdPing` with `i` set to 0. The ping test sends `CmdPing { i = 7 }` and waits only for `m_Client.pong` to be non-null. Against the full scene, the report's pong can arrive first, and the assert for 7 would then fail. I'll make the wait skip pongs whose `i` is 0 and leave a short comment saying why. The assert for 7 stays, so the test still proves our own ping came back with its value. A zero pong that arrives just after ours could in principle overwrite it before the check. I'll watch for that, but the report probably doesn't ping that often.

Other parts of the tests may also react to the richer scene: more UI, summary pages, and anything else that listens on the net manager. I'll run the whole multiplayer and voice suites after the switch. Any new failure should point either at a test that assumed the bare copy or at real wiring that needs fixing in the scene builder, and either outcome is useful. The changes to the scene builder's summary pages belong to that same effort to make the real scene correct.

The tests should still pin down the same behaviour as before, now on the real wiring. The player logs in to the area server and the ping round trip returns 7. The player controller steers with `CmdTurn`, and the head turns the way it is told. For the voice tests, the witness ends up following the other player's ID.